Two index maintenance operations misbehave in edge cases. Merging an index into another rewrites file paths by matching the source index name anywhere in the path, so a base folder that shares that name sends copied documents to the wrong place. Refreshing the saved ism.bak should stop when a stored security entry cannot be read back, leaving the existing backup untouched. Both need to hold and be covered by tests.

In the merger, CopyIndexFiles builds a Regex from indexSource and replaces every match in each source file path with indexDestination. When the base directory itself contains a folder named like the source GUID, that part of the path is rewritten too, and the copy lands outside the destination index. Escaping the regex would still replace every occurrence, so I anchor on the source folder instead. I take the full path of indexDirectory combined with indexSource and swap only that prefix for the destination folder's full path, leaving the base folder and file names alone. To test it, I make a base folder named after the source GUID and create the manager, source and destination indexes there. Then I index one document, merge, search the destination by uuid, and check that the returned relative path exists under that base.

For UpdateISMBack, I still need to check how it reads the security term and when it writes ism.bak. The test stores a security term of "meta{", which should not read back. It then expects UpdateISMBack to throw and ism to still contain "x", so a failed refresh never leaves a partly written backup.